The bonus HUD calls a grid method with the meaningless name `A` to pick the open cell near the spawn anchor. No reader can tell what that call does. It should read as what it is, a nearest-open-cell search within a radius, and match the naming used elsewhere for the same lookup.

In BonusHud the anchor is the grid offset shifted three cells down. That anchor is turned into a cell index and handed to `session.Grid.A(..., 6)`, and the result's center becomes the spot the HUD uses. The comment already says the found cell is "passed with 6", so the call is a search around a cell with a radius of 6. The name `A` hides that. Other callers of the same kind of lookup, for example the spawn placement that uses radius 12, are being moved onto `FindNearestOpenCell` in the same pass.

I'll point this call at `FindNearestOpenCell` and keep the arguments exactly as they are: the same cell computed from the anchor and the same 6. The cell-center maths and the clamping that follows stay untouched. This is a pure rename. Any other place in the project that still calls `A` needs a look so that nothing is left on the old name. A test should pin down that the returned cell, and so `cellCenter`, is unchanged for a given grid.